The 112 declaration builders read the current payroll month, the personnel state and the month's working-day count through static members with unclear names. The same handful of values is fetched that way across several format versions, including the 2.14 one. Anyone reading the proportional totals or the asigSO override cannot tell which state object supplies the declared year and month, or which working-day count is the divisor. These lookups should go through the application's readable global accessors. Every total, rounding and asigSO decision must come out exactly as it does now.

In the 2.14 manager, three kinds of values come through the unclear members. The static constructor reads the declared year and month from LunaAn on the object that rZWQp1s5YXL() returns, in two separate calls. It uses them to fetch the month's free days from NomCalendarZileLibereManager. The per-employee proportional total divides C_5 times both coefficients by NrZileLucratoare on the object from PVxQpcTlHqZ(). The asigSO override compares certificate days with a static NrZileLucratoare on the same holder class. Nothing in these names says which is the personnel state and which is the payment state. That is the real problem, because the code uses two different working-day sources, and a reader can easily mix them up.

I map each call to its readable counterpart in WinSal.Classes.Globals. The LunaAn reads become GetStatPersonal().LunaAn. The proportional divisor becomes GetStatPlata().NrZileLucratoare. The certificate comparison becomes the static Globals.NrZileLucratoare. I keep the two working-day sources apart and do not collapse them into one value. Merging them looks tidy, but it could change results in any month where the payment state and the global count differ. For the same reason I keep the year and month as two separate calls, the >= in the asigSO check, the order of operations, and the default banker's rounding of Math.Round. The comment's example, C_5 of 3000 with both coefficients 1 and 21 working days giving 143, has to stay true.

Some references stay as they are for now. The argument to DecimalManager and the value written into asigSO still use other unclear members. This pass is only about the payroll-state and working-day lookups. The same substitution has to be made in the 2.08, 2.10 and 2.30 managers, which read the same members. Where a file imports the holder's namespace only for these calls, that using directive can go. In 2.30 the static constructor gets the same LunaAn replacement. It also needs to build its nomenclature caches up front, as the 2.13 format does. Other callers of these members should probably be checked as well.

A test should fix a known StatPersonal month and StatPlata working-day count, with free days in the calendar. It should then assert the working-day list, the proportional C_5 total (143 for the example above) and the C_19 totals for types 15 and 17. It should also check that asigSO is overridden when certificate days reach Globals.NrZileLucratoare but not one day below that, while B1 keeps the earlier value. Running it against the 2.08 and 2.30 totals with their documented examples would confirm that those files also behave as before.